In moduleLoaded, the local names for the runtime's load-timing item (times0, times1) say nothing about what each one holds. That makes the first-module-creates-the-item logic harder to follow. Give them descriptive names and leave the behaviour exactly as it is.

moduleLoaded reads the runtime's LoadTimesItem through GetDataItem. If the item is missing, an immediately invoked Func creates one stamped with Stopwatch.GetTimestamp(), stores it with DkmDataCreationDisposition.CreateAlways, logs "the runtime loaded its first module" and returns it. The result is stored in times. The only trouble is the locals times0 and times1, whose numeric suffixes hide the difference between the item that was already there and the one just made. I'll name them existing and created. That matches the descriptive renames being made elsewhere in the evaluator, such as tupledArg becoming other and fSharpOption becoming attribute.

I'm deliberately not reshaping the control flow, for example by swapping the inline Func for a plain if or a null-coalescing expression. That would widen a pure rename into a logic change, so the lambda, the CreateAlways disposition, the log message and the times variable all stay as they are. No new test is needed. The existing behaviour still holds: the first module load creates and records the item, and later loads reuse it.